When the user search is called with empty query parameters such as `hasNHID=` or an empty text filter (as form-generated URLs often send), the results come out wrong. An empty `hasNHID` currently means "users without an NHID" instead of "no filter", and an empty text value with partial matching turns into a match-anything pattern. Empty values should behave exactly like omitted ones, so that clients see consistent results.

The search builds a Filter where each clause is added along with its parameter value, and the clause is presumably skipped when that value is null. The `pattern` lambda only returns null when the input is null. An empty string with non-exact matching becomes "%%", so the ILIKE clause is still applied. For `hasNHID`, the null check lets "" through, and `"true".Equals("")` is false. The filter is then forced to "has no NHID", which silently drops users. The cause is that these guards check only for null, while query binding can deliver "".

The fix is to use `string.IsNullOrEmpty` in both places, so an empty `hasNHID` yields null and its clause drops out, while `pattern` returns an empty input as "" rather than "%%". With exact matching, `pattern` still returns the value unchanged, including "". That is what exact matching asks for. I am not changing the UID and Guid parameters here: `Database.OptionalUID` and `OptionalGuid` need a check for how they handle "", and other call sites may share the same null-only pattern. Tests should pin down that `hasNHID=""` returns the same users as an omitted `hasNHID`, that "false" still filters, and that an empty text filter with partial matching equals no filter.